Spoilage checks for usable items test the subtype against a bare number 3 in several places, unlike code nearby that uses named type constants. Readers must memorise what 3 means, and a renumbering would quietly break rot saving and loading. The subtype tests should read by name.

In this file, the save path writes "is_rotten" and, while the item is not yet rotten, its timer. The load path reads them back. Both do this only when subType equals 3 and canGetRotten is set, and the comment calls this "subtype 3 items". Elsewhere, the filter code maps a raw 3 to "/usable", and Types.ITEM_USABLE is the usable subtype. So I replace the literal with Types.ITEM_USABLE in both branches. Behaviour stays the same as long as that constant equals 3, which I should confirm. Save and load must stay symmetric, or old saves will misread the rot fields.

The same literal appears in the inventory code: the rot check before merging stacks, the good/rotten filtered lookups, and the periodic rot sweep. Those change alongside, and GetMoney's 609001 becomes Id.MONEY. A test should round-trip a usable perishable item through save and load, both fresh and rotten, and check that is_rotten and the timer survive unchanged.